The login page's validation messages for email, password and PIN never appear. The fields meant to hold this localized text are never filled from the "LoginPageText" resources, so they stay null. Users who enter invalid input see no explanation. The page should show the translated validation messages, including on pages that derive from this one.

The constructor calls TranslationService.ResolveProperties on _loginServiceText and on its AuthenticationServiceText, both with the "LoginPageText" category. It never does this for the page view model itself. So _emailValidationErrorMessage, _passwordValidationErrorMessage and _pinValidationErrorMessage keep their null initializers, even though each carries a ResourceString attribute with that category. The fix is one more ResolveProperties call on this, with the same category and the same null argument as the existing calls.

There is a catch. The resolve probably reflects over the runtime type of the object passed in. When a subclass instance runs this constructor, reflection over the subclass type does not return the base class's private fields, so those would be skipped. Making the three fields protected lets the subclass's type see them. I'll note this in the doc comment. That is simpler than changing how the translation service walks type hierarchies, which is shared code I would have to check separately.

A test should construct both this view model and a derived one and check that all three messages are non-null and match the "LoginPageText" entries.